Syncing progress with the game server has two problems. Unlocked seasons are recorded by the order they are found, not by which season they are, so a gap in unlocked seasons shifts later ones to the wrong slot. Merging remote data also crashes when the server's opened-bags list covers fewer seasons than the device has. Sync should keep each season's unlock and bag state correct in both cases.

When building server parameters, each opened season after the first is added to `unlocked_levels` by `AppendToUlocked`, which grows the array by one and puts the value at the end. The slot therefore depends on how many opened seasons came before, not on the season index. If season 2 is open but season 1 is not, season 2 lands in slot 0. I will give the helper the target index (i - 1, because season 0 is skipped) and size the result to `Math.Max(source.Length, index + 1)`. The existing values are still copied in, and any skipped slots stay false by default. That is a better fit than padding in the caller. The class needs `System` in scope for `Math`; I still need to confirm that.

In the merge, `remoteData.data.player.opened_bags[i]` is indexed without a length check. The current comment even admits that a shorter array throws. I will add an `opened_bags.Length > i` guard ahead of the null check, so seasons past the end keep their local bags. The sync test should win more levels in season 0 and then assert that a bag state such as `GetBagState(0, 0)` survives a round trip.